The side bar setup code keeps the panel dimensions in a local called `preferredWidth`, but the value holds both a width and a height. The name misleads anyone reading or changing the sizing logic. Rename it to describe what it actually holds, with no change in behavior.

Right now the side bar builds a Size from CalculatePreferredWidth(m_panelList) for the width and DataContext.SearchControlHeight for the height. It stores that in a local named `preferredWidth`, then uses it as this.MinimumSize and passes it to DataContext.ResizePanelControlsToBeOfSameSize. The comment says the bar may not shrink below the widest panel name or the height the view model asks for, so the value is a full size. Calling it a width invites someone to drop or ignore the height part when touching this later.

I'm renaming the local to `preferredSize` in its declaration and both uses. I considered renaming CalculatePreferredWidth as well, but that method really does return only a width, so it stays. The variable is local, so nothing outside this method is affected. Behavior doesn't change, so existing sizing behavior is what a test should hold steady. A build plus a quick check that MinimumSize and the panel sizes match their old values is enough.